When a user runs a lookup on the UID02132A panel, switches tab, and comes back, the panel restores the lookup text as the selected lookup column instead of ITEM_NO. The quick-lookup column should come back as ITEM_NO, matching what the lookup actually searched.

In the lookup branch, the code sets LOOKUP_COLUMN_NAME on the event args to "ITEM_NO" and saves the lookup text under ZZPanels["UID02132A", "lookup"]. It then also saves _UID02132AV.ZZLookup under the "column" key. The existing comment says this is the lookup text and not "ITEM_NO", and that ACTIVETAB later restores that value as ZZWebOption. So the column option the user sees after a tab switch is the search text, which is wrong. The value stored for "column" should be the column name the lookup used, "ITEM_NO". I'll store that literal and drop the comment that describes the bug.

I'm not changing how ACTIVETAB reads the stored values. The "lookup" entry still holds the text, so that text is still restored. A page test should run a lookup, trigger ACTIVETAB, and check two things: the restored column option is ITEM_NO, and the lookup field still shows the text that was entered.